Saving a company's chart titles can lose data. The existing titles for the company are deleted and saved first. If writing the new title tree then fails partway, the company is left with no titles or only some of them. A save should either fully succeed or leave the old titles in place.

Today UpdateChartTitles deletes every company_titles_chart row for LoginUser.company and calls SaveChanges, so the deletion is persisted right away. Only after that does it call updateNodes to write the new tree. Inside updateNodes, any exception is caught, logged through ErrorHandler.ErrorLog, and swallowed. So a failure halfway through leaves the old titles gone and the new ones partly written, and the caller probably still gets true back.

I'll wrap the delete and the rebuild in a single transaction from db.Database.BeginTransaction and commit only after updateNodes returns. For a failure to reach that point, updateNodes has to rethrow after logging. Otherwise the commit would go through anyway. Disposing the transaction without a commit rolls it back. The rethrow then reaches UpdateChartTitles's own catch, which probably returns false, but that still needs a look. I should also check for other callers of updateNodes, because they will now see the exception too. A test should force a failure partway through updateNodes and confirm that the original titles are still there and that false is returned.